The two model-switching scripts, MainCamvas and MainCamvas1, are hard to read and maintain. Their members have opaque names, SSS, OO, SS, aa, cpm, vr and ga, that say nothing about what they do: show or hide a horse model and remember its child components. A reader has to trace each call to learn that one function stores components and another only toggles them. I want the names in both scripts, and in the scripts and tests that call them, to describe their purpose. Behaviour must stay exactly the same.

Both scripts have the same shape. Start fills an array with one entry per model by calling SS, which sets the model's active flag, collects GetComponentsInChildren, stores the result and sets each component's gameObject active. OO reads the stored components back and toggles the model and its components without collecting again. SSS is the static entry point and goes through instance. In MainCamvas, SSS also logs an analytics event through a GameObject found by name, and it records horseID when the flag is true. In MainCamvas1, OO falls back to SS when the slot for that index is still null. That can happen because Start skips the models it leaves shown.

Nothing here is broken. The cost is readability. The names aa, vr, cpm, SS, OO and SSS give no hint that one array holds per-model components, or that the difference between SS and OO is whether the components are collected and stored. So I will rename them for their roles. SSS becomes ShowModel, because callers use it to show or hide a horse. OO becomes SetModelActive. SS becomes SetModelActiveAndStore, because it also records the components. aa becomes modelComponents, and the local arrays become components. In MainCamvas, ga becomes analytics. I will also rename the matching locals in MainSHorse's Update (gs, zz, poi) while I'm in the same area.

I considered merging the two nearly identical classes, or turning SetModelActive's lazy fallback into a separate method. I'm leaving both alone. Either one would change behaviour or structure, and I want this to be a pure rename that is easy to review. The differences stay as they are: MainCamvas pushes entries in index order, MainCamvas1 assigns at the model's own index into a presized array, and MainCamvas1's SetModelActive still calls SetModelActiveAndStore when the slot is null. The comments that name these members need updating to the new names, including the note that ShowModel depends on Start having run.

ShowModel is public and static, so every caller has to change with it. That means the MainScene partials that call MainCamvas.SSS for the start button, the left and right horse arrows and the GUI buttons, plus the RaceSceneTests case that calls MainCamvas1.SSS. I'll search the whole project for any remaining SSS, OO or SS references, including SendMessage-style string calls, which would fail silently rather than at compile time. The public field aa is serialized, so renaming it could drop serialized data in scenes. It is assigned in Start before any use, though, so a lost inspector value probably doesn't matter.

The existing RaceSceneTests case should keep passing under the new name. It shows model 5, expects its first child to be active and model 7's child not, then hides model 0 and expects both the model and its child inactive. That pins down the lazy-store path and the hide path, which is the behaviour the rename must preserve.